The GPS control gives wrong or empty readings from real receivers. Position, satellite count, precision, speed and course stay wrong because each sentence is read by the wrong handler. Coordinates and a sentence's final field are also mishandled. Users need correct values from real GGA, RMC and GSA output.

Right now the dispatch in the message handler is shifted by one sentence. The block that counts fields 3 to 14 as satellite slots and needs sixteen fields is keyed on NMEA_GPGGA, but that layout belongs to GSA. The position block, which reads latitude and longitude from fields 2 and 4, is keyed on NMEA_GPRMC, yet it is really the GGA layout. The speed and course block is keyed on NMEA_GPVTG when it reads RMC fields. So I add a GSA name constant and re-key the three branches to GSA, GGA and RMC. Nothing else should then need the VTG constant, so I drop it, but I still need to check for other references. The FAmended comment should say GGA, since that is now the sentence that sets it.

Two parsing faults also hide the problem. First, coordinates are split around "°", but real NMEA sends ddmm.mmm, so the split has to sit two characters before the decimal point. Second, on '\r' or '\n' the field still being collected in FRegMessage is never written into the last FMessage slot, so a sentence with no trailing '*' loses its final field. The guard on FMessage.Count stays, so when '\n' follows '\r' it still finds the message already cleared. Tests should feed real sentences to the parser and check several cases: a sentence split across chunks, S and W giving negative values, GSA precision being ignored once a GGA has been seen, the final field being kept, and empty fields giving their sentinel values.